The harness scenario that adds an additional routine to a vehicle only shows what happens while the routine is running. It cannot show whether the vehicle's controls go quiet once the routine is switched off. I want the scenario to keep stepping briefly after the routine is disabled, and to report every control call made since the previous report, so a routine that leaves controls active after being disabled is visible.

Right now the scenario loop runs exactly `steps` iterations. After every single step it clears `vehicle.Calls`, even though it only prints a report at step 1 and on every `steps / 10` interval. So a report lists only that one step's calls, and everything in between is thrown away. Nothing ever disables the routine, so its shutdown behaviour is never exercised.

I'll run the loop for `steps + 20` iterations. At iteration `steps + 1`, if the added routine is an `IAiVehicleAdditionalRoutine`, I set `Enabled.Us` to false before stepping and print that the routine is disabled. The pattern check also has to handle `routine` being null, which happens when no slot was free; in that case the loop just keeps running and nothing is disabled. Clearing the calls moves inside the report branch, so each report collects everything since the last one. I'll also report at `steps + 1` and at `steps + 20`. With that, the final report covers the post-disable steps and should show whether the routine goes quiet after being disabled.